The item compare popup, when opened from the storage screen, has no way to actually move the item. A player looking at a bag item should be able to send it to the matching warehouse tab, and a warehouse item back to the matching bag tab, with one button. If the destination has no free slot, the player should get the usual "inventory full" message. After a successful move, the popup should close.

Today this popup class can close itself and can request enchant cost through ItemReinforceInfo using m_data.pTab and m_data.pSlot. It has no handler for the storage variant of the popup (ITEM_COMPARE_POPUP_STORAGE), so a move button has nothing to call. The popup already holds the source tab and slot in m_data, so all I need is the destination. I'll add a public handler that the button can bind to. It maps the source INVEN_TAB to its counterpart: equip, gem and normal go to their warehouse tabs and back. I'd rather use an explicit switch than arithmetic on enum values, because I don't want to depend on how the enum is ordered. Any other tab leaves the destination at -1 and the handler just returns. A null m_data also returns early.

For the slot, I'll ask pItemInfoMng.findEmptySlot on the destination tab. I expect it returns -1 when the tab is full; I should check that. In that case I show PopupMessage.messageInvenFull and keep the popup open. Otherwise I call NetworkManager.DoItemMove with the source tab and slot and the destination tab and slot, then onClose. The move itself is left to the server response. I still need to wire the button in the prefab or caller. A test should check each of the six mappings, the full-destination path, and that unmapped tabs do nothing.